RunAnalysis3 in FemNetController builds the slab mesh from nonsensical numbers. The FEM element size from the dropdown is divided by 4092, and the plane height gets an arbitrary 7415 added. The result is a mis-sized mesh and a Voronoi zone far from the slab. Values should use consistent millimetre-to-metre units so the grid and overlay match the model.

RunAnalysis3 reads the selected FEMsize option and divides it by 4092 to get elementSize for SampleMeshPoints. It then sets zone.PointYCoordinate to planeHeight - ScaleFactor + 7415. Elsewhere in the controller the same FEMsize value, the slab parameters parsed from the object name, and the coordinate values are all being converted by dividing by 1000 (millimetres to metres). planeHeight becomes the parsed height / 1000 minus 0.05, and ScaleFactor, the slab thickness, becomes its parsed value / 1000. With those fixed, 4092 makes elementSize disagree with cellSize, so GridPoints.Count and the concrete and weight figures would use two different cell sizes. The 7415 offset puts the Voronoi points thousands of units above the slab.

I use / 1000f for elementSize so it matches cellSize exactly. I replace the offset with a small 0.01f lift so the Voronoi plane sits just above the slab surface without z-fighting. A test should check that elementSize equals cellSize for every dropdown value. It should also check that PointYCoordinate stays within a few centimetres of planeHeight - ScaleFactor.